On the freight statement's invoice detail, pressing the delete button on a row of the contract list or the workbook list does not remove that row. It always removes the last one, whichever row's button was pressed. The edit-contract action also opens the wrong contract. The row whose button is used should be the one deleted or edited. A deletion should also count as an unsaved change to the statement.

Right now DeleteRowInContractInfoList and DeleteRowInWorkbookInfoList take only the list and call RemoveAt(Count - 1). So pressing delete on the second of three rows removes the third. The code-behind handlers pass only GetListSource(), which means the view model cannot know which row was meant. GetSelectedContractInfo has a similar fault: it returns the first listed contract that the statement holds, not the focused one. I am passing the editor's FocusedIndex through in all three places. The view model removes that index inside Change(), and I expect Change() to set SoaDataChanged. The old code removed rows without it, so a deletion never marked the statement dirty.

I am not searching the list for the row object. ContractInfo rows can be equal or blank, and a Contains/IndexOf lookup could hit the wrong one, so the index is the dependable handle. An index below zero or past the end is ignored, because FocusedIndex can be -1 when no row has focus. One shared private helper covers both lists. The test should add three contracts, save so the dirty flag clears, delete index 1, and then check that contracts 1 and 3 remain and that SoaDataChanged is true.